In the Beltaro.Adm.CadastroBase.BV report classes, the displayed filter text misbehaves in three ways.

- When the "PreDefinedTranslatedJqueryExpression" or "TranslatedJqueryExpression" parameter has a null value, the report throws instead of treating it as empty.
- When the report has no "TranslatedJqueryExpression" parameter, it still tries to write to it and fails.
- If this code runs more than once for the same report instance, the predefined text is appended again each time, so the filter description grows duplicated.

The displayed filter text should be correct and stable in every report of this kind.

Today the handler reads "PreDefinedTranslatedJqueryExpression" with Value.ToString(). A null value throws a NullReferenceException there. The same happens when reading "TranslatedJqueryExpression". Only the read of "TranslatedJqueryExpression" is guarded by ContainsKey. The write through the indexer is not, so a report with the predefined text but without the translated parameter fails. The text is concatenated and ")(" is replaced with " e ". Nothing records that this already happened, so a second pass over the same report appends the predefined text again. I switch both reads to Convert.ToString, which returns an empty string for null.

I move the ContainsKey check for "TranslatedJqueryExpression" into the outer condition, so both the read and the write are skipped when the parameter is missing. To run the merge only once per report, I keep a per-instance HashSet of processing Report objects and use the result of Add as the last clause of the condition. It returns true only the first time for a given report.

This leaves the parameter value itself untouched. Storing a marker there would be fragile, and so would checking whether the text already ends with the predefined string, because the " e " replacement changes that suffix. The set keeps references alive for the object's lifetime, which is probably fine for a short-lived report. The same pattern is copied in each sibling report class. Their comments also need updating where they describe the old unguarded write.

Tests should check four things:
- a null value in either parameter does not throw;
- a missing TranslatedJqueryExpression leaves the report unchanged;
- "(A)" plus "(B)" yields "(A e B)";
- running the handler twice on the same report appends only once.